In the gallery, if a user who is logged out presses the like button twice, or submits a comment twice, each press or submit waits for sign-in, and the like or comment may then be posted more than once once the user signs in. This can happen easily after the sign-in popup is closed and the user tries again. However many times the like or comment was asked for while logged out, it should go through exactly once after a successful sign-in. The sign-in test should check this.

When the user is logged out, LikeButton subscribes its onLogin handler to LegoIDLogin.instance.OnLogin and then shows the login popup. It does this on every click, and its own comment says each click adds another handler. After a few clicks, one login fires onLogin several times and posts several likes. GalleryComments has the same branch. Its comment says onLogin removes the handler again, but that removal only happens once the login fires. Two submits before login leave two subscriptions, and one login probably runs both of them.

The smallest fix is to unsubscribe onLogin right before subscribing it, in both places. Removing a delegate that is not subscribed does nothing, so the first click behaves as before and later clicks replace the earlier subscription instead of adding to it. I considered disabling the button while the popup is open, but that would need extra state and a way to reset it when the popup closes. Unsubscribing first handles the closed-popup case without any of that. I also update the LikeButton comment so it describes the new behaviour.

In SignInTest's gallery gate test, I invoke the like click twice and call submitComment twice before signing in. After "my uploads" has loaded, I assert that thumb.likeButton.likes equals 1. Then I reopen the comments, wait until commentContainer has a child, let the engine run a few more frames so any duplicate post has time to appear, and assert there is exactly one comment. I also update the header comment of the test to describe the repeated requests.